The GUI button rectangles in PlayerScript2 are cluttered with float casts that look as if they make the size calculations use floating-point division, but they do not. The code should read plainly, without these misleading casts, while every on-screen button keeps exactly its current size and position.

In OnGUI, PlayerScript2 builds its left, right and fire button rects with widths and heights like (float)(Screen.width/15) and (float)(Screen.width/6). The cast wraps the whole expression, so the integer division runs first and truncates, and only then is the result widened to float. Rect already accepts an int through implicit conversion, so the cast adds nothing and suggests a fractional size that never happens. Dropping the casts leaves the same truncated integer result, so the rects are unchanged. The x and y positions already divide by float literals such as 1.7f and 1.17f and stay as they are.

I am deliberately not switching to float division, for example Screen.width/15f. That would change button sizes by a fraction of a pixel and turn a cleanup into a layout change. The same casts appear in PlayerScript3, GameBehaviour2, GameBehaviour3 and MainMenuScript, and I am cleaning them up together. A check should confirm that when the screen width is not divisible by 15, the button size is the same truncated value before and after the cleanup.